Two problems today. When a protocol's jumps are rebuilt, each new jump's comments are lost. Deleting an athlete protocol also ignores the keepJumps argument: its jumps always stay visible, only unlinked. Comments should survive the rebuild, and unless keepJumps is set, those jumps should be hidden.

When protocol jumps are rebuilt, each new ProtocolJump is built with Id, JumpOrder and JumpType. The remaining attributes go through _UpdateProtocolJumpAttributes, but Comments is never set. Whatever the user wrote on a jump disappears on save. The fix is to set Comments from newJump.Comments in the same initializer. I'd probably also check whether the attributes helper ought to own this field, but the initializer is where the other direct fields are assigned.

In the athlete protocol delete, the loop over DB.Jumps with a matching AthleteProtocolId only clears AthleteProtocolId and ProtocolJumpId. The comment even says keepJumps is not consulted. When keepJumps is false, I want to hide each jump through SetDataUpdate with a DatabaseUpdate of EntityType.Test, UpdateType.Hidden and Sync.Keep. That matches the existing update mechanism, so sync picks up the change. I would not delete the jumps outright. The links are still cleared in both cases. I should check whether the changes flag needs to include the test entity type as well. Tests should cover Comments surviving a protocol save, and jumps being hidden only when keepJumps is false while keeping the cleared links either way.